In the spell-check options dialog, the local variable named fNewDictionaryDialog is also used when an existing user dictionary is edited, where nothing new is created. The name misleads readers. Rename it so it describes what it holds in both the edit and the new-dictionary handlers, without changing behaviour.

There are two handlers in this file that build a DictionaryNameDialog. The first casts the selected DictionaryList item's SourceDictionary to a UserDictionary and passes true, which looks like the existing-dictionary flag. The second creates a new UserDictionary and passes false. Both store the dialog in a local named fNewDictionaryDialog. That fits the second handler but is wrong in the first. I'll rename the local to fDictionaryNameDialog in both places, matching the class name. That is clearer than giving each handler its own name. This is part of a wider naming cleanup, alongside other renames such as m_fDefaultAccept becoming m_fSuggestionsFocused.

The change is purely cosmetic. The constructor arguments, the (bool) cast on ShowDialog, and what follows a true result stay exactly the same: FillList in the edit case, and adding the dictionary to _spellChecker.Dictionaries in the new case. Because it is a local, nothing outside this file needs to change. A build plus a manual edit-and-add pass should confirm that nothing shifted.